The section/subsection screen works, but its code is hard to follow because locals and handlers still carry designer-default names. There is imgBtn1 for the check toggle, btnActivity1 and Activity1_Click for expand/collapse, imageView2 and textView1 for the RAG ball and details text, drs1, itemId2 and imgActionButton0. The result check also compares a raw -1 instead of the named result. I want the code renamed so each name says what the control or value is for, with no change in behaviour, so later fixes to the check/uncheck logic are less error-prone.

The activity builds a row per section from layout_workfound and a row per subsection from layout_workfoundsubsection. In both, the ImageButton with id imgBtn1 toggles whether the section or subsection is "checked". That state lives in the view's Tag ("CHECKED" or empty), and the handler adds or removes the OutcomeId -1 placeholder row in the cache. The Button btnActivity1 shows or hides the section's ScrollView and records its state in its label, which is either btnUP or btnDOWN. Every local and handler for these is named after the resource id: imgBtn1, imgBtn1_Click, btnActivity1, Activity1_Click. Item rows likewise use imageView2 and textView1, and the edit handler casts the sender to imgActionButton0 and then again to a View named v. None of this says what the thing does, and the existing comments have to explain it every time.

The fix I want is naming only. The check button becomes btnCheck and its handler btnCheck_Click. The expand button becomes btnExpand and its handler btnExpand_Click. On item rows, imgRag holds the RAG ball and txtDetails holds the details text. In the edit handler the sender becomes btnEdit. The array of matches from the cache lookup becomes existingItems, and the returned id becomes itemId. I deliberately leave the resource ids (Resource.Id.imgBtn1, btnActivity1, imageView2, textView1, imageButton2) alone. They are shared with the layout XML, and probably with other code as well, so renaming them means touching layouts and regenerating resources. The inconvenience here is only in the C# locals, so that is where I stop.

A few small cleanups come along. In OnActivityResult, "(int)resultCode == -1" becomes "resultCode == Result.Ok", which is the same value. The comment just above already says -1 is Result.Ok. I also drop the redundant cast of FindViewById<ImageButton>'s result to ImageButton. In btnEdit_Click the extra View variable goes, because GetTag works directly on the ImageButton. ConvertPixelsToDp and ConvertDpToPixels return their expression directly instead of going through a var. Each of these is behaviour-neutral.

Every place the old names appear must move together. That covers the two event subscriptions for the check button (section and subsection rows), checkAllSubsections, which casts to ImageButton and calls PerformClick, and the add-button path in OnActivityResult that finds the sibling check button and clicks it. It also covers the comments that mention imgBtn1_Click, so they still point at something real. Handlers are wired up in code with new EventHandler(...), so the compiler catches any missed reference. I should still search for the old handler names in case a layout references them through an onClick attribute, although Xamarin usually doesn't wire them up that way.

There are edge cases to keep intact. The toggle still reads Tag before it is written. checkAllSubsections still sets Tag before PerformClick so the click flips away from the section's state, and it still skips the imageButton2 and addRow buttons by id. The expand handler still relies on Parent.Parent.Parent and on distinct label strings. A rename cannot break these, but I won't "tidy" them while I'm in here.

For testing, this is a pure refactor, so I should check that behaviour is unchanged. Checking a section should toggle every subsection. Unchecking a section should recreate the -1 placeholders. Expand and collapse should swap the label and the ScrollView visibility. Adding an item to an unchecked subsection should auto-tick it when non-zero outcomes exist. The edit popup should open for the right ItemId. An OK result from the popup should still be handled, and a cancel should still be ignored.